The launcher that forwards to the real executable under the install location read from the registry has several wordy or redundant expressions. They make the code noisier than it needs to be and trigger analyzer and IDE simplification hints. I want them tidied without changing what the launcher does.

Right now the launcher reads InstallLocation from the registry, takes the running module name through a fully qualified System.Diagnostics.Process call, lowers it and checks it against allowedExes. It then builds the argument list with an explicit ToList<string>() and logs failures by printing ex.StackTrace.ToString(). A separate helper guards its executable argument with a doubled pair of parentheses around string.IsNullOrEmpty. None of this is wrong, but each spot is a textbook redundancy. I'm removing the namespace prefix, the type argument the compiler already infers, the ToString call and the extra parentheses. I'm not restructuring anything, because the goal is readability, not behaviour.

Dropping the System.Diagnostics prefix only compiles if the file already imports that namespace. It probably does, since nothing else is being added, but I need to confirm the using directive exists. The one behavioural nuance is in the catch block. Calling ToString on a null StackTrace would throw inside the handler, while passing the string straight to Console.WriteLine just prints an empty line. For a caught exception the trace is normally set, so output should be the same. Tests only need to confirm the same executable resolution and argument forwarding as before.